The `write` method in the linked-list message queue uses the locals `temp1` and `temp2`, which don't say what they hold. Readers have to trace the loop to tell the new node from the traversal cursor. Please give them descriptive names with no change in behavior.

Right now `write` is synchronized because remote calls write while a buffer thread reads. When the list is empty it creates a node, increments `total`, and sets it as `startnode`. Otherwise it walks from `startnode` until `next` is null and appends a new node holding the message. The trouble is only naming. `temp1` is the freshly built node and `temp2` is the walking cursor, and nothing about "temp" tells them apart. I'm renaming them to `node` and `curnode`, which match their roles. I'm not restructuring anything.

I'm deliberately keeping the O(n) walk, the placement of `total++`, and the synchronization exactly as they are, so this stays a pure rename with no risk of changing semantics. Only this file is being touched, and other code in the program probably needs a quick check that nothing there depends on these locals. Locals aren't visible outside the method, so that's unlikely. An existing append-order test covering both the empty-list and non-empty paths should keep passing unchanged.